When a data file exists in more than one sibling of the per-version data folder, the copy picked today depends on the order the directories happen to be enumerated. That can load a stale copy. The lookup should return the most recently written copy instead, so results are predictable.

Right now the lookup takes the parent of `dir` and lists every subdirectory with `GetDirectories`. It then overwrites `result` whenever `subdir.FullName + "/" + name` exists. So the last match in enumeration order wins, and that order isn't tied to name or version. A user with several version folders can get an old file with no way to tell which one.

I'll keep the single loop and compare each match against the current `result` using `File.GetLastWriteTimeUtc`. A match replaces `result` only when none is held yet or when it is strictly newer. I use UTC so local time changes don't affect the comparison. With equal timestamps the first one enumerated stays, and that case is still order-dependent, which I accept. Sorting by folder name would be another option, but version folder names don't necessarily sort cleanly. The comment above the loop needs updating too. A test should create two sibling folders holding the file with different write times and check that the newer path comes back whatever the folder names are. It should also check that a single match and no match still behave as before.